The story tests each start a node graph the same way. They call AurorNodeRoadmap.Start, look the roadmap up through AurorNodeMgr, keep a local completed flag, and hook OnComplete to set it. That four-line block is copied into the dialogue, skip, actor, pause/resume, item-event and magic-time tests, sometimes twice in one test. It is noisy, and any change to how the game starts a graph has to be made everywhere. I want one shared way for story tests to start a graph as the game does. It should give back the roadmap and whether it has completed, so each test reads as its story steps.

Right now every story test does the same setup by hand. It calls AurorNodeRoadmap.Start(graph, type) and then fetches the roadmap with AurorNodeMgr.GetInstance().FindRoadMap(graph). It declares a local bool completed, sets OnComplete to flip that bool, and then asserts on completed and roadmap.State. In the actor test the roadmap is not even kept; the lookup is chained straight into the OnComplete assignment. PauseResumeAndStop repeats the whole block to start WaitGraph a second time. The magic test repeats it inside a loop.

I'll put this on StoryGame, which already holds Start and is shared by these tests. A static Play(graphId, type) starts the graph, finds the roadmap and returns a small object holding the Roadmap and a Completed field. The OnComplete lambda writes into that object instead of a captured local, so tests read run.Completed and run.Roadmap.State. An object is needed because an out bool cannot be updated later by a callback. Returning only the roadmap would force each test to wire OnComplete again. Keeping Roadmap on the object still lets tests check State and call GetActorId.

There are edge cases to keep. In PauseResumeAndStop the second Play must give a fresh object, so the earlier Completed = true does not carry over. The old code reset the flag by hand; a new Run per call does the same job. After RemoveAndClear, Completed must stay false. Play reads FindRoadMap right after Start, just as the tests did, so it assumes Start registers the roadmap at once. If a graph failed to start, the OnComplete assignment would throw a null reference, as it already did. StoryGame needs a using for IxneLix.AurorNode. Run and Play can stay internal to the test assembly.

Nothing about behaviour should change. Every assertion keeps its frame counts and expectations; only the source of the flag and roadmap moves. The existing tests are the check: DialogueGraphPlaysToTheEnd still sees RoadmapState.Start right after Play and Complete at the end. SkipEndsTheGraph and the actor test still see completion only after the last frames. In the magic loop each pass gets its own run. A similar pass on the level tests gathers their repeated resume-from-home steps into one helper.